The recent-files menu in the SPI interface never changes: saving or opening a setup file does not record it, and clicking a listed file does nothing. Saved and opened setup files should go to the top of the list, once each, and a click on an entry should reopen that file.

Right now the save path sets strMD_SetupFile or strSPC_SetupFile depending on iMDrive_Type and calls MD_WriteSetupInfo or SPC_WriteSetupInfo. The open path, after the Yes answer, calls MD_GetSetupInfo or SPC_GetSetupInfo. Neither path touches strFile_History. Fill_FileHistory builds menu items from that array but attaches no Click handler, so nothing happens when a user picks an entry. The history is probably only read from and written to the ini, and never updated while the program runs.

I'll write one helper that puts the file first, drops any earlier copy of it, caps the list at MAX_FILEHISTORY_CT, and calls Fill_FileHistory again. I'll call it after every successful write or read, including the Select Case save in the other file. That is better than copying the list logic into each caller. The menu click sets the setup path for the current drive type, loads the file, and moves it to the top. If iMDrive_Type is neither 1 nor 2, the click does nothing. Load and save should also call SPI_GetIniInfo and SPI_WriteIniInfo so the list is kept between runs. Tests should check that a file appears only once, that the cap holds, and that the list order is right after saving the same file again.